Sensorgram thumbnails are built against the thumbnail-size and chart-settings types as they now stand, and the axis rule should follow them: both axes stay hidden at the Small thumbnail size and show at every other size. Otherwise tiny thumbnails get cluttered with axes.

Today the sensorgram thumbnail view model sets XAxis.Visible and YAxis.Visible to settings.ThumbnailSize != ThumbnailSize.XSmall, and takes IsLogarithmic from XSettings and YSettings. The size that should hide the axes is ThumbnailSize.Small, so the comparison on both axes has to name Small. The sibling edits in concentration presentation rename enum members too (Trend to Trends, Marker to Markers), so this is probably the same kind of alignment. I want to follow the enum as it is rather than bring back an XSmall member just to keep this file happy. The file probably also uses a type from the SensorgramChart.ViewModels namespace now, so it needs that using.

The log-scale flags don't change. Both axes must use the same test so they never disagree. I still need to check the other ThumbnailSize checks in the project for the same stale member. A test should show that at Small both axes are hidden and at every other size both are visible, with IsLogarithmic still copied from the settings on each axis.